When a work order is posted, its used product lines are identified only by their free-text line name, so which catalogue product was actually consumed is lost. The posted output should carry the real product each line refers to, even when the line name differs.

The posting scenario in this test builds WO-2 with a used product line named "Valve", a used service line "Labour" and an estimated "Spare" line. The product line has no ofs_product lookup, so the line name and the product are indistinguishable. Whatever posting produces can probably only echo that name, and the test cannot tell whether the code reads the product or the free text. I want the posted records to reference the actual ofs_product, so the fixture needs a real product.

I create an ofs_product called "Valve" and point the line at it. I also rename the line to "Copper valve" so that the two values differ. An assertion that sees "Valve" or the product id proves the lookup was followed, and one that sees "Copper valve" shows the text was copied. The quantity of 2 and unit amount of 10 stay as they are. The posting logic elsewhere has to copy the product reference, and the assertions further down probably need to check the product id instead of the name. Lines without a product, such as "Spare", still need checking so they do not fail or pick up a wrong reference.